The Panopto site check should tell people that nothing answered when the address they type cannot be parsed as an absolute URL. Today that case only gets the right message because a broad exception filter catches errors from building a URI from a null value. The check should treat an unusable address as unreachable directly, and its failure handling should cover only real network failures and timeouts.

Right now CheckAsync calls Uri.TryCreate and, if it fails, falls back to baseUrl for the host string. It then carries on to build new Uri(site!, RemoteRecorderManagement) even though site is null. The null-forgiving operator hides this. Whatever constructor throws, ArgumentNullException or possibly UriFormatException, gets caught by the filter, which also lists HttpRequestException and TaskCanceledException, and that catch returns the Unreachable result. The outcome is correct, but only by accident. The wide filter could also swallow a real bug somewhere else in the call.

I'll return early when TryCreate fails, so site is known to be non-null afterwards and the ! can go. After that the catch only needs HttpRequestException and TaskCanceledException. The early return and the catch must give the same message, so I'll use a small local function, Unreachable(host), to keep the wording in one place. The early return passes the raw baseUrl as the host, the same text the message shows today when parsing fails. Cancellation still ends up as Unreachable. That includes a cancelled ct, which is behaviour I'm not changing here. Tests should cover three cases: a relative or garbage address gives Unreachable without any HTTP call, a thrown HttpRequestException gives Unreachable using site.Host, and the Panopto and non-Panopto outcomes are unchanged.